The level-part tests each carry private copies of helpers that other test classes also define: finding one object of a type, checking vector closeness, opening a level with every level unlocked, and looking up parts by name. The copies have drifted: one lookup picks whatever comes first while another insists on exactly one, and tolerances differ. The tests should use one common set of helpers with one meaning. Their checks should rest on their own arithmetic, not the engine's, and should consider only what the player actually sees. That way a failure points at the game, not at the test scaffolding.

Today this test class has its own Play(index), which runs Start, taps unlockEverythingCheckbox and calls PlayLevel. It also has One<T> built on FindObjectOfType, Part built on GameObject.Find, and Near with a 0.05 default. Turned compares rotations with Quaternion.Angle and prints localEulerAngles. The component tests and the play tests define the same ideas under their own rules. The component tests' One asserts a single instance and their Near uses a 1e-3 tolerance with <=. The play tests have their own PlayOpen and Printed. I want one version of each in the GameTest base. Every class then reads the same way, and a fix made to a helper reaches all of them.

In this class I drop Play, One and Near. Each test instead calls Start() and then PlayOpen(n), so the unlock-and-play step lives in the base next to ToLevels and PlayLevel. Part goes through the base's Go, which returns the first shown object of that name. The mirror lookup in the head-on test follows the same rule: instead of FindGameObjectsWithTag, it filters Player.Shown() by the "Mirror" tag. Both lookups then only see what the player is shown, which matches how PlayTests now checks Shows. I could have kept a Go variant that searches hidden objects, since the base offers one. But every part these tests touch should be visible, so a hidden match would hide a bug.

The rotation and distance checks should not lean on the engine's own math. For rotations, I compute the angle in the base from the quaternion dot product in doubles. For distances, I use the magnitude of the difference, keeping the same strict < and the same 0.05 default, so these tests loosen nothing. Turned prints localRotation.eulerAngles. The running minimum in the portal test uses System.Math.Min instead of Mathf.Min. The reason is probably that a test should not trust the arithmetic of the code it is testing.

The shared One asserts there is exactly one instance, where this class's old copy returned whichever object came first. That is stricter. One<MirrorBlock> in level 4 and One<Treadmill>, One<EndBlock> and One<LevelWalls> in their levels now fail loudly if a level holds two. I still need to confirm each of those levels really has a single one. The treadmill restart loop breaks under the new One. It used to wait until One<Treadmill>() was non-null and not the old reference. During a restart there can be none, or the old and new together, and One would throw there instead of waiting. So I take a snapshot of all treadmills before the tap and wait until FindObjectsOfType shows one that is not in that snapshot. The One<Treadmill>() after the wait still needs the old belt gone by then, and I should check that the teardown makes that true.

Alongside this, ComponentTests loses its own One, Find, Near and PlayPortalLevel. It passes its tighter tolerance explicitly and swaps Mathf.Repeat and Mathf.Abs for the % operator and Math.Abs. PlayTests loses PlayOpen and its action-taking Printed in favour of the base's Printed, which takes command lines.

The tests themselves are what pins this down. Each one must still pass with the stricter single-instance rule and the shown-only lookups. The treadmill loop must find the new belt across all three restarts within its 10-second limit, and the tolerances must be no looser than before.